The per-level PlayerPrefs key for a level's score and unblocked flag is written out by hand in several places: loading progress, resetting the profile, and unblocking a level. If one copy ever drifts from the others, a reset or unlock would write a key that loading never reads, and players would silently lose progress. I want a single definition of how these level keys are formed, with every existing key left exactly the same so saved data still loads.

Right now `loadProgress` reads `"levelScore" + world + "_" + level` and `"levelUnblocked" + world + "_" + level`. `resetProfile` writes the same two strings, and `setLevelUnblocked` writes the unblocked one again. That is five separate concatenations that must stay identical. Nothing enforces this, and a typo in one would only show up as progress that fails to persist or fails to reset. I'll add a small static helper, `levelKey(name, world, level)`, that returns `name + world + "_" + level`, and send all five call sites through it. I'm passing the prefix ("levelScore" or "levelUnblocked") as a parameter instead of writing two helpers. The format is shared and only the prefix differs, so one function keeps the format in a single place. The `"worldCoins" + world` keys have no level part, so I'm leaving them as they are.

The important edge case is compatibility. The helper must build exactly the same strings as before, including the "_" separator and the world-then-level order, or existing installs would lose their saved scores and unlocks. Behaviour should not change: the `[0, 0]` level is still forced unblocked after loading, and reset still writes zeros and then reloads. If there are other places in the project that build these key strings, probably elsewhere in level or scoring code, they still need a look. A useful test would unlock a level, reload, and confirm it reads back as unblocked, then reset and confirm it no longer does.